Tests that simulate a lost connection to the web API replacement must remember to restore it themselves, and several don't do this reliably. A failed assertion can leave a path down and break later tests. Every test should have the outage end automatically once its command runs.

Right now the fixture's Down(path) tells the web API replacement to drop requests under a path, and an empty path ends the outage. Every caller has to pair it with Down(""). Some tests wrap this in try/finally. Others call Down("") after an Assert.Contains, so a failing assertion leaves the path down. One class calls Down("") in its setup as a guard. One test switches from one path to another and only resets at the end. Another class already has a private Offline helper that does the right thing, but only that class can use it.

I'll move that helper into the fixture. It takes the screen, the path and the command, and resets the path in a finally block, so a caller can't start an outage without ending it. Down goes away, which pushes every caller onto the new helper. Tests that tap need to build their command as "tap " plus the AppFixture.Line result. The setup-time reset becomes unnecessary. The existing lost-connection tests should still see their error text and then recover on the next tap.